The test stage scene builds a boss HP bar node with only a label. A real boss bar also carries a slider and follow behaviour flagged as the boss's, so code that drives the boss bar can't run under tests. The scene should provide a complete boss bar. The meaning of the `conversation` flag should also be documented.

StageScene builds the UI under the game manager: `gm.bossHpBar` is an inactive node with a "Label" child and nothing else. Any game code that reaches for an HpBarFollow or a UISlider on that object probably gets null, or skips the bar entirely. That leaves boss-bar behaviour untested, and it may surface as errors in Host.Errors. I will attach an HpBarFollow to the node, set `boss = true`, and give it a UISlider as its `hpBar`, which mirrors what a real boss bar presumably carries.

I put the components on the bossHpBar node itself rather than on a separate child, because that keeps the lookup from gm.bossHpBar direct. The rest of the HUD wiring stays as it is. The HUD-related tests that come with this (damage digits, buff icons, result exp) need the scene to build without errors. A test should at least check that a stage loads and a wave clears with Host.Errors empty. While here, I will also comment that `conversation` drives GameConversationListener.begin, and that the dialogue UI and database are left to each test.